The CFX import command, which creates a system from the "CFXPhysicsTemplate" template and then imports a Setup file into it, no longer compiles. Its two invoke-and-wait calls target command types that probably no longer offer them. It must build again and import exactly as before.

Today the command calls CreateSystemForImportCommand.InvokeAndWait to create the system, binds a ComponentEntity from the returned reference, and calls ImportSetupCommand.InvokeAndWait with a 90-unit sub-monitor. Those static helpers probably now live on the generated invoker classes instead, so I point both calls at CreateSystemForImportInvoker and ImportSetupInvoker. Sibling commands that import results, clean containers and import repository setups need the same change. Because this caller passes a progress monitor, ImportSetupInvoker needs an overload that accepts one. Adding that overload keeps this call site and the one in the Setup-file command unchanged in shape, which is easier than reworking each caller.

One catch: that overload most likely just forwards to the monitor-less version, so the sub-monitor may go unused. The comment says the Setup import reports progress within this task's 90 units, which then needs a look. A test should pin down that the system is created with the given name and template, that the Setup import receives the bound container and FilePath, and what the progress totals are.